The notifier tests have two problems. First, the test that checks whether a toast with a timeout closes by itself does not work reliably under Mono. The toast's close has to run on its own thread, but there it never closes. Second, the test threads are foreground threads, so a hung thread can keep the test process from exiting. The tests also need to stand on their own once the shared reflection helper leaves the host module. Finally, their names should carry the requirement IDs (N1–N3) they cover, so failures can be traced straight to the spec.

ToastClosesItselfAfterItsTimeout starts a plain thread that shows a Toast with DismissTimeoutSeconds = 1 as a dialog. It then waits up to 10000 ms and expects the elapsed time to fall between 1000 and 10000 ms. Under Mono, WindowsFormsSynchronizationContext does not post to the thread that owns the current context. It posts through one static control, kept in the non-public field invoke_control, which is made on whichever thread first creates a context. In this suite that is the notifier's main thread, started by StartTray. So the toast's dismissal is probably posted back to the tray thread and never reaches the toast's own message loop. The dialog then stays open and the join times out.

I could rework Toast so its timeout does not depend on the synchronization context. But that changes product code to suit one runtime's quirk, and the behaviour the test pins down (N2) is correct on .NET. I'll handle it in the test instead, which matches what the Gui helper does for the main window's tests. On the toast thread, I create a Control, call CreateControl so it has a handle on that thread, and point invoke_control at it before showing the dialog. I read the field with NonPublic and Static binding flags. The old value has to go back afterwards, because other tests, including the tray ones, rely on posts reaching the notifier's thread. So I capture the value before starting the thread and restore it after the join, whatever the join returns. Only then do I assert on the join result, so a failing assertion cannot skip the restore. One edge case: if the thread hangs past the 10 seconds, the field is restored while that thread is still alive. That is acceptable because the test fails anyway.

Both the toast thread and the tray thread become background threads. A dialog or message loop that never ends then cannot keep the xunit host from shutting down. The two-minute join in Gui already turns a hang into a TimeoutException, and that thread is made a background thread too.

The Member helper, which reads a non-public instance field or, failing that, a property, is leaving the Host module. These tests still use it for the pipe's "_writer" and the tray's "_instanceMutex". I'll give this class its own private shared copy with the same lookup: field first, then property. Whether any other test file still calls Host.Member needs a check, since it would no longer compile.

Renaming the facts to N1_N2_, N1_, N3_ and N2_ prefixes ties each one to the requirement already named in its summary. I'll extend the toast test's summary to explain the Mono workaround, so the reflection on invoke_control doesn't look arbitrary. The test should still pin down that the dialog closes on its own within the window, no sooner than the one-second timeout.